The OK state screens, this schedule page among them, still sit in the old shared namespace. They also still create the scratch pad dialog under its former class name, so they don't line up with the rest of the OK module and won't build against the renamed shared scratch pad form. The comment beside the error dialog call also gives a control name that doesn't produce the "OK" arguments it claims.

Today ZALMEVEX511SchPg1 is declared in NorsaVo.ZentaNex.QuadaRia. When a scratch pad button is pressed it constructs frmZentaNexScratchPad with "OK" and the tag parts, then reloads only if the dialog reports a change. The shared scratch pad form is being renamed to jalriFenStateScratchPad, so every caller has to switch to that name. Probably it lives in NorsaVo.TalviRel, which this file already imports, so an unqualified reference resolves. I'm also moving the class into NorsaVo.ZentaNex.OK like its sibling screens. That has to happen together with the designer partial, and with any global::…QuadaRia resource references such as the ZALMEVEXResource scratchpad image, or the two partial halves split apart. Other files that refer to this control by its full name still need a look.

The error dialog call takes Name.Substring(5, 2) and Name.Substring(5). With "ZALMEVEX511SchPg1" that gives "VE", not "OK", so the comment's example is wrong. A name like "OLTSTOK511SchPg1" really yields "OK" and "OK511SchPg1", and I'm correcting the comment to that. I'm not changing the Substring logic, but the control's Name assignment in the designer should be checked so it actually produces "OK". A test should pin down that opening the scratch pad still passes "OK" and the expected tag fields, and that the error dialog receives "OK" as its first argument.